The cached lookup of a brareto_BasicSettings model by ID hides any failure in loading or caching, so the caller gets null just as when no record exists. Callers need real errors to reach them, and null should mean only "no record with this ID."

Right now the cached getter first checks LTP.Common.DataCache for the key. On a cache miss it calls dal.GetModel(ID) and, if that returns something, stores it with DataCache.SetCache for ModelCache minutes. All of this sits in a try with an empty catch. A database error, a connection problem or a cache failure is therefore dropped, and the method returns null. A caller cannot tell a broken lookup from a missing row, and probably treats the settings as absent.

The smallest fix is a bare rethrow in that catch, which keeps the original stack trace. I also rewrite the comment above it so it states the new contract. I choose a rethrow over removing the try entirely to keep the edit small and the structure familiar. A null result from dal.GetModel still skips caching, so a missing record returns null as before. Callers that relied on the silent null may now see exceptions, so their handling probably needs a look. A test should force the data layer to throw and check that the exception reaches the caller. It should also check that a missing ID still returns null without an error.